On Sundays the weekly view treats the wrong week as current. The week range label and the week report both move forward: instead of the Monday-to-Sunday week that is ending, they start on the next day, so the report comes up empty and misses days already worked. From Monday to Saturday everything is correct. Sunday should belong to the week that began the Monday before, in both the label and the report. Records loaded for the report and for the eight-day history should also come from the full stored set.

Both places that find "this Monday" subtract from the .NET DayOfWeek value, and that enum counts Sunday as 0. The report code computes DayWeek as DayOfWeek minus 1. UpdateWeekRange calls AddDays(-(int)today.DayOfWeek + 1). From Monday to Saturday these give 0 to 5 days back, which is right, and the comments even say they only hold for those days. On Sunday they give minus 1, so the "start" is tomorrow. The label then shows next week, and the report filter, from start to start.AddDays(5), covers dates that have no records yet.

I want a Monday-based offset that is never negative. Adding 6 and taking the remainder mod 7 maps Monday to 0, Thursday to 3 and Sunday to 6, and it needs no special case. I will use that same expression in both methods so they cannot disagree, and I will update the comments to drop the "Monday to Saturday" qualifier. Adding a branch for Sunday would also work, but it repeats logic in two places.

GetRegistrosAsync now takes a boolean argument, and both the week report and the history load pass false. I still need to check in DBManager what false selects. I read it as "do not narrow the set", so these views keep seeing every stored record, synced or not, but I have not confirmed that. The history cutoff stays at today minus 7, inclusive.

A test should seed a 09:00–17:00 day on this week's Monday, computed with the same mod-7 formula, and check that the week report shows it whatever weekday the test runs on, Sunday included. It should also check that the range label starts on that Monday.